Several variable names in the library are misleading or misspelled. Examples are `onjs` in the layer-set and layer capture lookups, radian values called "radius", swapped `xmin`/`xmax` in the rectangle test, and `m_`-prefixed locals in the demo setup. They make the code harder to read and review. Rename them to match what they hold, without changing behaviour.

In this container's GetMapObject, the loop walks children from the top down, skips some of them, and asks each remaining child for a captured object through `GetMapObject(..., out atLayer)`. The result goes into a local named `onjs`. That name is probably a typo for "obj". It gives a reader nothing, and the layer class uses the same misspelling in its own capture loop. I'll rename it to `obj` in both places so the two loops read alike.

This is a naming cleanup only. The loop order, the `continue` guard, the `out atLayer` handling and the `return null` fallback all stay as they are. In the same sweep I'm fixing the other misleading names: "radius" used for radians, `fileextern`, the `m_` prefix on locals, and the inverted min/max names in CPointInRectD. Because the CPointInRectD comparisons are renamed together with the variables, their meaning does not change. No new tests are needed. The existing capture and hit-test behaviour should stay the same, which a build plus the current tests should confirm.